The field report tests cover only a few answer pages: text, length and area. The measured and dated pages (area, dimension, date/time) have no tests, and neither do the option pickers (single, multi and mandatory select). Nothing checks that their answers reach the backend or that completing them moves the user on correctly. The existing tests that answer questions also leave their answers in the shared in-memory backend, so they can affect later tests. I want these journeys covered, and I want every test that writes inspection answers to leave the backend as it found it.

Today the tests that answer questions, TextAnswerIsRefusedWhenEmptyAndSyncedToTheBackend and LengthCapsInchesBelowAFootAndIsKeptAsFeetAndInches, drive the app through OpenFieldReportAsync, open the form, tap through the MandatorySelectPage, and wait for rows in app.Store["ClaimInputResult"]. They never undo what they write. The store is shared through the AppFixture, so each run adds ClaimInputResult rows and probably ClaimFormInput and ClaimResult rows as well. Assertions elsewhere that count or look up those rows could then depend on which tests ran first. The file already has a pattern for this: WithLiabilityPhotoAsync sets up backend state, runs an action and restores it. I want the same for the inspection tables.

So I'll add a wrapper. It snapshots ClaimFormInput, ClaimInputResult and ClaimResult under app.Store.Gate as deep-cloned JObjects. Then it runs the act and, in a finally, clears each table and re-adds the saved rows. One edge case is that sync can still be in flight when the act returns. The app may push a write after the last WaitFor succeeds, and that late row would slip past the restore. I'll wait about 1500 ms before restoring. It's a pragmatic delay, not a real signal, but the project probably has no "sync idle" hook that the tests can reach. Both existing tests get wrapped with their bodies unchanged.

For the new coverage, the navigation in LengthCaps shows the route: add an area by enqueuing a name in HostPlatform.Answers, open it, tap "Damage", toggle an element, and wait before tapping it. Copying that into every test would be noisy, so I'll pull it into small helpers. OpenPropertyAsync taps an option on the first page. OpenRoomAsync adds a room and taps an option in it. CheckDamageAsync checks a damaged element. OpenDamageAsync checks the element and opens its page. Each returns the typed view model through AppFixture.ViewModelOf. I'll leave LengthCaps's own copy of the walk alone rather than refactor it in the same step. A Results() helper copies the ClaimInputResult rows under the lock, so predicates never enumerate while the app is writing.

The entered-answer theory covers Area, Dimension and DateTime. It checks the refusal rules where a page has them. For Area, SquareFeet = 0 must make CanComplete false. For Dimension, a fresh page must not be completable. DateTime has no such rule, so it just sets a value. Each case then completes and waits until the current page's BindingContext is a MandatorySelectPageViewModel or a MultiSelectPageViewModel; an area is reached from the damage multi-select. Finally it looks for the serialized result, such as "120.5", "12,6;10,0" or the round-trip date string, with Complete true. These expected strings encode the app's serialization format, so if a format differs the test should fail loudly.

The picked-option theory covers the three select kinds. For single select, Cause of Loss must not be completable before a choice. Picking "Water" should open a TextPage. For multi select, checking "Walls" and continuing should open the AreaPage. Mandatory select is exercised by tapping "Flooring" in a room, which should open a SingleSelectPage. Each case then waits for a result row whose FormOptionId matches the expected seeded GUID. That comparison goes through a Store(...) helper that still needs a look to confirm it compares ids the way I expect.

What these tests pin down is four things. Empty values are refused where a rule exists. Answers and picked options reach the backend with the right serialized value or option id. Completing an answer returns to the select page, and picking an option opens the next page. Last, none of this leaks into later tests.